The AI ship engine has no test coverage. Timed commands (a thrust throttle held for some seconds, a heading, a strafe ramp following a curve) are easy to break without anyone noticing: a command that never expires, or a ramp that jumps straight to its end value, would slip through. I want a test that flies a real started ship on the AI engine and checks that each command holds for its duration and then drops, and that curve-driven ramps interpolate while plain ones snap. The camera-rig setup already written inline in one test should be reusable by this new test.

The energy test about the cave music theme builds a camera rig inline. It creates a "CameraRig" object with a child Camera, then an inactive "Focuser" object holding a DynamicCameraFocuser whose _maxCameraHeightDesired is 90. It wires that focuser into a GameCameraController on the rig. That test only reads the focuser's heights. A ship flying on an engine module will probably touch the camera controller too, for things like thrust rumble, so a ship test needs the same rig. Copying it would be the wrong move. I'll lift it into a private static helper that returns the focuser and have the existing test call it. What that test does stays the same.

While pulling the rig out, I also want the camera to look straight down on the field, the way the game camera does. So I rotate it with Quaternion.LookRotation(-Vector3.up, Vector3.forward) and parent it under the rig. In the current code the camera has default orientation. That didn't matter for reading heights, but anything that projects ship movement through the camera would see a sideways view. The existing height test only reads _maxCameraHeightDesired, so the rotation shouldn't affect it.

Next I need a ship. I'll write a generic helper, Ship<T, E>, where T is the Entity type and E is the ShipEngineModule type. That way later tests can reuse it with other ship and engine kinds. The helper does five things:
- It sets up the camera rig.
- It builds a DamageModule prefab with a DamageModuleStatusEffectHandler whose handled effects are an empty array, so nothing is left null.
- It builds the engine prefab and gives every AnimationCurve it reads a linear 0→1 curve: strafe impact, thrust rumble, explicit roll, roll speed and roll dampen. Null curves would probably throw inside Evaluate.
- It creates the unit through Units.Unit with Mobility and Damage modules, and points the body prefab's modelSpaceRoot at its model.
- It adds a gravity-free Rigidbody so the engine has something to push, calls Units.Start, and returns the typed mobility module.

The stats string sets health, acceleration, max and boost speed, rotation speed and dodge cooldown in one constant, so the engine has nonzero values to fly with.

The test itself has two phases. In the first, it sets the thrust throttle to 1 for 0.5 seconds and a forward heading for the same duration. After 20 steps the throttle should still read exactly 1 and the ship should have moved past z = 0.5. That proves the command is held and actually drives the body. After 30 more steps the throttle must be back to 0, which proves the command expires. This assumes the engine loop's fixed step makes 20 steps fall inside 0.5 seconds and 50 fall outside it. I should confirm that against EngineLoop's timestep before trusting these counts.

In the second phase, it ramps the strafe throttle from 0 to 1 over 1 second on a linear curve, and ramps thrust from 0 to 0.5 over 1 second with no curve. After 30 steps, roughly mid-ramp, strafe should fall in the 0.4–0.6 band, which shows it follows the curve. Thrust should already equal 0.5, which pins down that a ramp with no curve jumps straight to its end value. The band is deliberately loose so small timestep differences don't make the test flaky. The exact equality on thrust is intentional, because snapping is the behaviour I want to lock in.

Finally, the test asserts that EngineLoop.exceptions is empty. Missing prefab fields or camera wiring tend to show up there rather than as assertion failures.